When a subscription is acknowledged, subscribe handlers receive wrong granted QoS values. The native callback passes qosCount native ints, but the managed side treats the buffer as bytes. Handlers should get one correct granted QoS per requested topic.

Right now the SubscribeCallback delegate declares grantedQos as Byte[]. OnSubscribeCallback forwards that array straight to _onSubscribe. The native library hands over a pointer to qosCount native ints, not a byte buffer. A byte array parameter carries no length the marshaller can use. Even if the data got through, each int spans several bytes, so a handler reading the bytes in order would mostly see padding zeros rather than the granted levels. The fix is to declare the parameter as IntPtr and do the marshalling myself. I copy qosCount Int32s into an int array with Marshal.Copy, then narrow each one to a byte. That way the public _onSubscribe signature, which takes a byte array, stays as it is for handlers.

I keep the byte-array shape rather than changing the handler type to int[]. Changing it would ripple through user code, and QoS values fit comfortably in a byte. One edge case is a qosCount of zero. I expect the copy to do nothing then, and the handler to get an empty array, but I should confirm that Marshal.Copy behaves this way. The delegate in the other file needs the same IntPtr signature, and its doc comment needs updating to match. A test should invoke the callback with a native buffer of known ints, for example several different QoS levels, and assert that the handler receives exactly those values in order, with a length equal to qosCount.